The local variable that holds the take-up process amount ribbon control is misspelled as "itemTekeUpProcessAmount". That makes the ribbon setup code harder to read and to search for next to the correctly spelled UiMenuItemEnum.TakeUpProcessAmount. Rename it to the correct spelling without changing any behaviour.

In the loop over ribbon items, a RibbonUpDown is cast into a local named itemTekeUpProcessAmount. Its Value is compared with UiMenuItemEnum.TakeUpProcessAmount.ToString(). On a match, TextBoxText is set from the user profile's TakeUpTakeAmount, with 0 if parsing fails (int.TryParse overwrites the initial 5), and then TakeUpProcessAmount_TextBoxTextChanged is attached. The only problem is the typo "Teke". Anyone grepping for "TakeUp" finds the enum member and the handler but misses this variable.

I rename the local to itemTakeUpProcessAmount and update all four places it is used: the cast, the Value comparison, the TextBoxText assignment and the event subscription. Because it is a local, nothing outside this block refers to it and no other file needs to change. I keep the existing order, with the text set before the handler is attached, so that the comment still holds and loading the saved amount is not written back to the settings. A pure rename changes no logic, so the existing behaviour is all a test needs to confirm. If ribbon tests exist, they should still pass unchanged.